The Birthday Bash controller is hard to read because its locals carry generic names: `gameObject`, `gameObject2`, `array`, `array2`, `position`, `position2`. Inside a MonoBehaviour, a local called `gameObject` hides the component's own `gameObject` property, so a reader has to stop and check which one a line touches. This slows down anyone trying to follow how the characters, items, machines and surprises are swapped out. The locals should get names that say what they hold. Runtime behaviour must stay exactly as it is: same objects found, same order, same positions.

Most of the event methods in this class use the same loop pattern. `ChangeItems` builds a 27-entry string table of pickup names, copies the reference into a second variable, and calls `GameObject.Find` plus `ChangeItem` for each entry. `ChangeMachines` walks `machines` and gives the first child's MeshRenderer `GACI_BSODA` or `GACI`, depending on whether the name contains "BSODAMachine". `FloatCharacters` scatters `surprises` over x -100 to 25 and z 250 to 340. It then lifts them and the player each frame until `height` reaches 40, and finally sets the player's y to 24. The character-swap code finds "TutorBaldi" and changes its audio clip, animator controller and `SaidHi` flag. All of this logic is sound. The problem is only that the variable names say nothing.

The worst case is the local `gameObject`. In a MonoBehaviour that name already refers to the inherited property for the object the script sits on. A local with the same name hides it, so a line like `gameObject.GetComponent<AudioSource>()` reads as though it acts on the Birthday Bash object itself, when it acts on TutorBaldi. `array` and `array2` are vague too. In `FloatCharacters` two loops both walk `surprises`, one through `array` and one through `array2`, and only the suffix tells them apart. `position` and `position2` are worse still: one is the per-frame player position inside the loop, the other is the final snap to y = 24.

My plan is to rename every local for what it holds. That gives `tutorBaldi`, `pickupNames`, `toConvert`, `allMachines`/`machine`, `allBalloons`, `toScatter`/`toRaise`/`toShow` with a loop variable named `surprise`, and `playerPosition`/`finalPosition`. The code hints at a bigger cleanup: drop the redundant array-to-array copies and iterate `surprises` or the string table directly, or cache the repeated `GetComponent<AudioSource>()` calls. I'm deliberately not doing that here. A pure rename is trivially reviewable, and keeping the intermediate locals preserves the code's exact form. Any structural tidy-up can come separately.

Reusing `surprise` as the loop variable in `FloatCharacters` is fine. The two foreach scopes don't overlap, and the second loop sits inside the while loop, so C# allows the same name. I need to check that no new name collides with a field. `pos` is not declared in this method's body, so it may be a field or a local declared elsewhere; I'll leave it as is. `surprises`, `machines` and `animators` are fields I'm only reading. The existing comments also need to stay accurate. The note about repeated names converting several copies, and the note about the y = 24 overshoot, both still hold after the rename.

Nothing outside this class should change. Every renamed identifier is a method-local, so no other script and no serialized Unity data can depend on these names. The inspector only serializes fields, and no field is renamed. After the edit I'll recompile to catch any use I missed. The one-line `ChangeItem(item)` call and the balloon check on `GetComponentInParent<MathBalloon>()` keep their names.

Nothing new needs testing, since behaviour is meant to be identical. A play-mode check of the bash sequence is still worth running. It should confirm that TutorBaldi gets the new clip and animator, that BSODA machines get `GACI_BSODA` and all other machines get `GACI`, that only balloons without a MathBalloon parent are removed, and that the player ends at y = 24 with the surprises raised and active.